Within the Seldavex namespace, the `Workbook` partial class still implements the root-element interface under its old Tableau-branded name, and constant references elsewhere still use Tableau-branded names. These should be renamed to Seldavex names so the library's public surface reads consistently under its own brand.

This file declares one part of the partial `Workbook` class in `Seldavex.PowerTools.Workbook.Physical`, with nested worksheet and table types. Every partial declaration of `Workbook` lists `ITableauFileRootElement` in its base list, and at least one part also reads `TableauConstants.CaseSensitiveStringComparer`. The root-element interface is being renamed to `ISeldavexFileRootElement`. C# merges the base lists of all parts of a partial class, so every declaration that names the old interface has to switch over together, or the build breaks on an unknown type. The schema-derived names and doc comments that mention Tableau (the namespace URI, the xsd file name) describe the file format and are left alone.

I rename the type rather than adding an alias or a shim interface. An alias would leave two names for one thing. The interface declaration itself and any callers outside these partials probably need the same rename and still need a look. Since this is a pure rename, a clean build plus the existing load and save tests on workbook files should be enough to confirm nothing shifted.